In the new-label dialog, changing the unit selection rewrites the width and height in the new unit, but the gap length and mark length keep their old numbers. A 0.12-inch gap becomes 0.12 mm when the user switches to millimetres, and the label ends up with a gap or mark that is far too small or far too large. All four measurements should be converted together, so each keeps its real size whichever unit the user picks.

Today Unit_SelectionChanged parses the newly chosen UnitType and converts widthTB and heightTB from _currentLabelUnit to that unit with UnitUtils.Convert, rounding to 2 decimals. It then stores the new unit in _currentLabelUnit. gapLengthTB and markLengthTB are left alone on purpose, and a comment says so. Because _currentLabelUnit then claims every box reads in the new unit, the gap and mark values are silently reinterpreted. I'll give gapLengthTB and markLengthTB the same conversion call right after width and height. The conversions must all happen before _currentLabelUnit is updated, so every box converts from the same old unit. I'll also update the comments: the field doc should say it covers the size, gap and mark boxes, and the note about the update order should no longer say "both".

One edge case: double.Parse throws if a gap or mark box is empty or holds text that isn't a number. Width and height already carry that risk, so I'm not adding new handling here, but it may be worth a look. Rounding to 2 decimals also loses some precision over repeated switches. A test should set width, height, gap and mark in inches, switch to millimetres, and check that all four read the converted values (for example 4 becomes 101.6). It should then switch back and check the values come back within rounding.